TimingTextureScroll is cluttered with casts that add nothing. It casts `this` to Component before calling GetComponent, and it casts the materials array to object before printing. These make the material-scrolling code harder to read and maintain. The class should use plain, idiomatic Unity calls and keep exactly the same runtime behaviour in Start, Reset and do_scroll.

Start, Reset and do_scroll each fetch the renderer's shared materials through `((Component)this).GetComponent<Renderer>()`. TimingTextureScroll derives from MonoBehaviour, so GetComponent is already an inherited member and the upcast changes nothing. In the same way, Reset calls `print((object)materials)`, but print takes an object, so the array converts implicitly and the cast is noise. I am removing these casts so the calls read the way Unity code normally does. The related cleanup of similar casts elsewhere (Text2DClickHandler, kCameraOrbit, ColliderGridCrossElement) follows the same pattern.

This is purely syntactic. Overload resolution and the called methods stay the same, so no behaviour changes. The loops still go up to `Extensions.get_length(materials)`, which is an unclear helper I am deliberately leaving alone, since that is not part of this cleanup. Reset still prints the array object on every iteration rather than the element, and that stays as it is here. A test only needs to confirm the script compiles, and that Start, Reset and do_scroll still set the same texture offsets on the shared materials as before.